In the purchase order detail window, deleting the current order is always refused, because the delete check only finds orders through the list grid. The detail window should use the selected order's own delete permission, so users can delete from there when it is allowed.

CanDeletePurchaseOrder(int id) looks up the row for the id in the grid. It returns true when the table has no PermitDelete column, and otherwise returns that column's value. When there is no grid to search, as in the detail window, the method falls through to a hard false. Delete is therefore never allowed there, even for orders the user may delete. The selected order's own check already exists as CanDeleteSelectedPurchaseOrder. Falling back to it in that path is the smallest fix, and it keeps the grid-based behaviour exactly as it is.

I could instead build a row lookup for the detail window, but that would duplicate logic the selected-order property probably already covers. One edge case remains. If the id passed in is not the selected order, the fallback still answers for the selected one. I assume the detail window only ever asks about its own order, and that needs a look. Tests should cover four cases: the grid path with PermitDelete true, false and missing, and the no-grid path, where the result must follow CanDeleteSelectedPurchaseOrder.